When a user regroups stacked data (layout 2, values column by groups column) and the data source is then reloaded with a different set of columns, the analysis still treats the new table as the same data. A column added to or dropped from the source, with the rows otherwise unchanged, should count as new data: the regrouping has to be dropped, the layout reset to none, and the loaded data should show exactly the new columns. Today a stale arrangement can survive, built on a column that may no longer exist.

The check that decides whether incoming data is the same as what is already loaded returns false for nulls, for empty tables and for differing row counts. After that it walks the columns of one table and compares cell by cell against the other. It never compares column counts. So if the new table has an extra column, or one fewer, and the rows and shared cells match, the loop only covers the first table's columns. Depending on which side has more columns, it either reports the tables as equal or indexes a column the other table lacks. In the first case, UpdateData probably keeps the regrouped arrangement, even though the source has changed shape under it.

The narrowest fix is to add a column-count comparison next to the row-count check, so any difference in shape ends the comparison early with false. I could compare column names or types too. But a count mismatch is the case that breaks the index-based loop, and same-count tables are still compared cell by cell. I keep the fix to that one condition and leave the rest of the comparison alone.

On the test side, the stacked-table setup and the steps that pick layout 2 and choose the values and groups combo boxes are already inline in StackedDataIsRegroupedBeforeTheTest. I want to reuse them, so I pull them into a helper that builds the "valor"/"grupo" table from two arrays and a helper that runs the regrouping for given column names. The existing test then calls both and keeps its assertions.

The new test regroups a stacked table, then passes UpdateData a copy that differs only in columns. One case removes "grupo", leaving a single column. The other adds an empty "idade" column, making three. Both directions matter, because the loop bounds come from one side only. For each case I assert that analyze.DataArrange goes back to 0 and that analyze.Data has exactly the new table's column count. That proves the new source replaced the regrouped data rather than being mistaken for it.